The CDC font code is moving off the old shared `WindOINV3.Global.Common` definitions. Two places still need that old namespace: the method that picks a text encoding from a font index and the method that builds a System.Drawing font from a font index. Both depend on the old `FontIndex` enum. These methods should use the same font index definitions that the rest of the project uses, so the old dependency can go.

Behaviour must not change. Each index must still give the same encoding, font name and size as before.

Today two switches in this file key on a font index by casting members of the `FontIndex` enum to int. The first switch maps an index to an encoding name:
- `E_COURIER_ANSI` gives iso-8859-1.
- `E_COURIER_SHIFT_JIS` gives shift-jis.
- `E_COURIER_GB2312` gives gb2312.
- `E_COURIER_BIG5` gives big5.
- `E_COURIER_KS_C_5601` gives ks_c_5601-1987.
- The three Courier code pages give windows-1250, windows-1257 and windows-1251.
- `E_Tahoma` and `E_ARIAL` fall into inner switches on `eEntityType`.

The second switch picks a font name: Courier New, MS Gothic, NSimSun, MingLiU, GulimChe, and Courier New again for the three European variants. For `E_Tahoma` it creates a fixed Tahoma font at 8.25 pt. A final check builds any index other than Tahoma at 10 pt times `scaleZoom`, with the Western charset.

The other font code in the project is moving to the constant classes in `WindOINV3.Common.Enums`. The `using WindOINV3.Global.Common` lines are being dropped elsewhere. The outline-type checks now read from `FontInformationConstants`. The language-based default index now reads `MultiStateLampConstants.FONT_INDEX_EURPOEAN`, `FONT_INDEX_JAPANESE` and `FONT_INDEX_CHINESE` instead of `eFontIndex`. These two switches are left on the old enum. I want one definition of what each font index number means, so I will use the `MultiStateLampConstants` font index constants here as well and import `WindOINV3.Common.Enums`.

I could instead keep a local enum, or move `FontIndex` into the new namespace. That would leave two parallel descriptions of the same numbers: `FontIndex` here and the constants used by the language default. Sharing the constants also drops the `(int)` casts. The catch is that a switch case label needs a compile-time constant. The `FONT_INDEX_*` members must therefore be `const int`, not static readonly fields, and I should confirm that before relying on them.

The mapping by name is:
- `E_COURIER_ANSI` becomes `FONT_INDEX_EURPOEAN`.
- `E_COURIER_SHIFT_JIS` becomes `FONT_INDEX_JAPANESE`.
- `E_COURIER_GB2312` becomes `FONT_INDEX_CHINESE`.
- `E_COURIER_BIG5` becomes `FONT_INDEX_TAINWANESE`.
- `E_COURIER_KS_C_5601` becomes `FONT_INDEX_KOREAN`.
- `E_COURIER_CENTRAL_EAST_EUROPE` becomes `FONT_INDEX_CENTRAL_EUROPEAN`.
- `E_COURIER_BALTIC` becomes `FONT_INDEX_BALTIC`.
- `E_COURIER_RUSSIAN` becomes `FONT_INDEX_CYRILLIC`.
- `E_Tahoma` becomes `FONT_INDEX_WINDOWS`.
- `E_ARIAL` becomes `FONT_INDEX_STROKE`.

Two constant names are misspelled (EURPOEAN and TAINWANESE). I will use them as they are defined rather than rename them in this change.

The real risk is numeric. I still need to check, member by member, that each constant has the same value as the enum member it replaces. A mismatch would compile silently and give the wrong encoding or font. Two constants with the same value would show up as a duplicate case label, which at least fails loudly. The Tahoma comparison in the final `if` must use the Windows constant too. Otherwise the Windows font would be rebuilt at 10 pt and the fixed 8.25 pt font would be lost. Indices not listed must still leave the encoding and font name empty, as before.

Beyond this file, the sibling CDC files drop the old using. Some of them gain aliases or a static import of `Helper` so their names still resolve. Any other reference to `FontIndex`, `eFontIndex` or `FontType` elsewhere probably needs the same treatment, and I should search for them.

A test should call both methods for every index constant:
- Each index gives the same encoding string and font name as before.
- The Windows index gives a Tahoma font at 8.25 pt whatever the zoom.
- The Stroke and Windows indices still branch on `eEntityType`.
- An index outside the list yields an empty encoding.